Raising a realm's stage in the Microcosm screen has no test coverage. The star-raise path is tested, but nothing checks that a realm whose evolution exp has reached its stage's top can go up a stage. Nothing checks that this asks the server, takes the Realm Crystals and gold, and lands on the next stage, or that it is refused when the hero's level is too low. I want tests for both the success and the level-refusal cases, so that regressions in this flow are caught the way star-raising regressions already are.

The realm tests open realm 10101 through OpenRealm, which builds Arlen's player data from a fixed string. In it, the hero's exp is hard-coded to 1500 and the realm's evolution exp is hard-coded to 0. Only the crystal count and the money vary. That fits the star tests, but a stage-up needs the realm at the top of its stage, meaning exp 300 against the 100/200/300 thresholds. The level-refusal case also needs the hero's exp to be something other than 1500. So the fixture can't express either new scenario as it stands.

I could write a second near-duplicate fixture string for stage tests, but that would drift from the first. Instead, I'll give OpenRealm two optional parameters, the realm exp and the hero exp. They default to "0" and "1500", so every existing caller builds exactly the same player as before. I'll update the summary to say these are defaults and that the realm starts at stage 0 of 2. On top of that, a small RaiseRealmStage helper opens the realm with 3 crystals, 10000 gold, and exp 300, then presses UpStage on FeelRegionUpStageView, mirroring how the star helper presses UpStar. Its hero exp stays a parameter, because that is what separates the two cases. The summary records the expected stage-1 cost: 2 Realm Crystals, 1000 gold, and hero level 5, which is 1500 exp.

The success test passes "1500". The stage change probably arrives only after the server round trip, so it waits with TestGame.RunUntil until the first FeelRegionData's stage reads 1, bounded at 60, rather than asserting right away. It then pins the exact request text "/sgame/universe/activate_realm_quality {herosid: 101, realmsid: 10101}", gold down to 9000, and item 141001 down to a count of 1.

The refusal test passes "0" as hero exp. It expects the tip "Needs hero level 5." and no activate_realm_quality request at all. That proves the check happens on the client before anything is sent. Both tests end with TestGame.Stop like their neighbours. I still need to confirm that the view's level check reads the hero's level from that exp field and uses that message text. If it doesn't, the refusal test will show the mismatch.